The sequence-diff helper fails at runtime when the item type has no natural ordering, because it sorts the first result set by the items themselves. It should work for any item type: keep sorting comparable items, and otherwise return a stable, predictable order.

The method folds over `b` with a hash, probably built from `a` and keyed by `keyFunc`, through `FoldByKey`. It returns three frozen sequences. The first is `result.Item1.Values.OrderBy(t => t)`. For a `T` that implements neither `IComparable<T>` nor `IComparable`, the default comparer throws as soon as the sequence is enumerated and has more than one element. Callers diffing plain records or entities therefore crash. The other two outputs are `Seq<T>` built in fold order, so they need no change.

My fix branches on whether `T` is assignable to `IComparable<T>` or `IComparable`. If it is, I keep the existing sort so current callers see the same output. If it is not, I take the items from `a` whose key is still in the hash. That gives the order of `a` and does not depend on the hash's iteration order, which is undefined. I also considered passing in a comparer, but that would change the signature for every caller.

One edge case needs a look. If `a` has duplicate keys, filtering `a` returns every duplicate, while the hash probably holds one per key. I also assume the hash values are `a`'s items; I should confirm that in `FoldByKey`.

Tests should cover three things. A non-comparable `T` must not throw and must come back in `a`'s order. A comparable `T` must still come back sorted. Empty inputs must give three empty sequences.